In the Android Gradle install path, the local constant that caps how many times device communication errors are retried is misspelled as "Retyr". It reads badly and is hard to search for. It should be spelled correctly, and behaviour should stay exactly the same.

Inside InvokeGradleInstallCommand, kAdditionalDeviceCommunicationMaxErrorInducedRetyrCount is set to 3. It bounds the inner for loop that calls Execute(installTarget, device, false) and breaks out early on success. Per the comment, only failures matching additionalDeviceCommunicationErrors ("DeviceException") are retried, and passes repeat until the retry timeout. The only fault is the typo "Retyr". I am renaming it to ...RetryCount. The value, the loop bound, the comparison i < count and the stopwatch-driven outer loop all stay as they are.

The constant is a local variable, so the rename stays inside this method. I only need to update the declaration and the loop condition, and there are no callers elsewhere to touch. This belongs with the other naming cleanups in the Android platform code, which rename misleading locals without changing logic. A test would only need to confirm that install still makes up to three attempts per pass on a DeviceException. Existing coverage, if any, should pass unchanged.